The pager's page label and navigation buttons can disagree with the rows actually shown. When the current page is zero or negative, it is not corrected. The pager should clamp the current page to the range the server serves, so the label and buttons match the data.

Right now, after NMax is known, the pager computes PageCount as a ceiling division of NMax by PageSize, or zero when PageSize is not positive. It then only lowers PageCurrent when it exceeds PageCount. Nothing handles a PageCurrent below 1. The server treats any page number under 1 as the first page, so the grid shows page one while lblPageInfo shows "第 0/… 页". btnFirst and btnPrevious are then disabled, while btnNext and btnLast stay enabled. That state is confusing, and the next click computes from the wrong number.

I'll clamp in one expression. When PageCount is zero, PageCurrent is zero. Otherwise it is the larger of PageCurrent and 1, capped at PageCount. That matches what the server returns in every case. Adding a separate lower-bound check next to the existing upper one would also work, but it would need an extra case for PageCount being zero. The empty result keeps 0/0 with all buttons disabled. A test should cover moving between pages with a small PageSize and check PageCurrent, PageCount and NMax against the rows in the grid.